Two problems in the Book of Biblets story screen. Text line "19" starts fading in while line "18" is still fading out, so the two overlap on screen. The apples sprite is never drawn in the background with the tree and sun, so it is missing from the scene.

Key "18" holds full opacity until 69 s and reaches 0 at 70.5 s. Key "19" holds 0 only until 70 s and then ramps toward 1 at 72.5 s. So between 70 and 70.5 s both lines are partly visible. I want "19" to stay at 0 until 71 s. That leaves a short gap after "18" is gone, and the fade-in still ends at 72.5 s and the fade-out at 74 s. I am changing that one keyframe time and no others. The fade-in gets shorter, which I think is fine. A check should sample the opacity of both keys between 70 and 71 s and find at least one of them at zero.

In the "Other BG Sprites" block, sun, treeOfKnowledge and singleApple are drawn with TransitionPosition scaling, but apples never is. I am adding apples to that block with Color.White * TransitionPosition, before singleApple, so the single apple draws on top. I will use the overload that takes only a color, like singleApple, which probably means the positions are stored in the sprite. I still need to confirm that apples is loaded and updated elsewhere.